The presenter slide checks in the demo page still call their polling wait under an older, inconsistent name instead of the page's standard poll-with-timeout wait. The automatic wait-slide check and the optional real-key soak check should keep exactly their current behaviour: the same conditions, the same 5, 30 and soak-second limits, and the same OK/NG checks. They should just go through the standard wait so that every poll in the page is consistent and the page keeps building as the wait helpers settle on one name.

Three places in DemoPage poll a condition with Until and a timeout in seconds. The first waits up to 5 seconds for _slideWait to become non-null after PresenterReset and StartRunning, and stores the result in wasWaiting. The second does the same in the keywait branch with a 30-second limit and stores it in reached. The third waits up to soak seconds for a ":key" entry in _presenterLog after logBefore and for _slideWait to clear. It ignores the boolean result because the following Check re-evaluates the same condition, so a timeout still counts as NG.

I want these calls to use WaitUntil. I expect it is the page's or RbfxHostPage's existing poll helper with the same shape: a predicate, seconds, and an awaitable bool. I still need to confirm that signature, and confirm what happens to Until, before relying on it. I prefer changing only the call sites over adding a local Until shim that forwards to it. A shim would keep two names for one behaviour, and that inconsistency is what I am removing. The arguments and timeouts stay identical, so wasWaiting and reached keep their meaning, and the log line and Check text do not change.

One leftover is the comment "Until polls for up to 5 seconds". It will name a call that is no longer there, so it probably needs its wording brought in line. A test should pin down that the wait-slide check still passes within 5 seconds and still fails when no waiting slide arrives. The keywait soak path should still report NG when no real key arrives within soak seconds.